When a treasury entry is first saved without a person, and later reopened from the entries list and edited to attach a person, it should get that person's receipt. The receipt must be linked to that entry and carry the person's full name.

In the entry form's save handler, a new entry's id is read into txtLancamento and the id field before SaveChanges runs, so the key it captures is probably not yet assigned. The receipt branch relies on id == -1 to tell new entries from existing ones. It adds the receipt to the context only for new entries, and otherwise relies on setting recibo.tesouraria_lancamento = tmp to bring it in. I will move SaveChanges ahead of reading tmp.id so id holds the real key afterward. I will rewrite the comment to say how each path adds the receipt. The form title should read "Alterar Entrada" on every path, not only in the else branch.

Two related fixes are worth making here. After a failed save, entities still pending as Added should be detached so that a retry does not insert them twice. The "receipt already printed" message should name the date of the latest printed receipt, not the first later receipt of any kind.

The test should save an entry with no person, then open it from the list by double-click and answer the prompts. It should then save it again with Ana attached. It must check that exactly one receipt exists, that it points at the single entry, and that its nome_completo is "Ana Silva".